The grid filter code and the office column-sort handler call LINQ through long, fully qualified static calls such as System.Linq.Enumerable.ToList<ClassBank>(System.Linq.Enumerable.Where<ClassBank>(…)). The filter also ends with a redundant "as System.Collections.IList" cast when it sets the binding source. These lines are hard to read and easy to get wrong when a column filter is added or changed. I want the same logic written in ordinary, readable LINQ style in both places. The filtering and sorting behaviour users see in the grids must not change.

Filter starts from lista_datos, cast to ClassBank and copied into a list. It then narrows that list one grid column at a time. Code is a plain prefix match on the number as text. CharCode, Name and BIC are upper-cased and matched as a prefix, or as a substring when the filter text begins with "*" or "%". Active filters only when the text parses as a bool. Each step is written as a nested static call to Enumerable.ToList wrapping Enumerable.Where, with explicit type arguments and typed lambda parameters. Finally the list is given to bindingSource.DataSource through "as System.Collections.IList". The office grid's sort handler builds its list of MyNotifyChange the same verbose way before calling SetColumnSort.

Nothing is functionally wrong here. The trouble is noise. The real predicate of each filter is buried inside two levels of qualified generic calls, which makes the four near-identical text filters hard to compare and easy to break when edited. The fix is to import System.Linq in both files and use extension-method syntax: lista_datos.Cast<ClassBank>().ToList(), then datosFiltrados.Where(o => …).ToList() for each column. Type inference handles the generic arguments and the lambda parameter types. I could also fold the repeated CharCode, Name and BIC logic into a helper, and the code rather invites that. But that changes structure, not just spelling, and I want this change to be a pure readability pass whose equivalence is obvious at a glance.

The IList cast can go. datosFiltrados is a List<ClassBank>, which always implements IList, so the "as" never yields null and only adds clutter. Assigning the list directly gives the binding source the same object.

One subtle point is the captured filtro variable. Every lambda except the one for Active closes over it, and filtro is reassigned before each later column. This is only correct because each Where is materialized at once by ToList, before the next assignment. The new form keeps a ToList on every step, so that ordering holds. Dropping those calls to chain lazily would make earlier predicates see later filter text, so they have to stay. The Count > 0 guards and the TryParse branch for Active stay exactly as they are.

Importing System.Linq brings extension methods into scope for the whole file. I still need to check that the types of lista_datos and bank.Offices have no instance or other extension methods named Cast or ToList that would now bind differently. Instance methods take priority over extensions, so bank.Offices.Sort() keeps calling the list's own Sort. Cast on lista_datos needs it to be a non-generic IEnumerable, which the old call already required. Both files need the using directive. Other files with the same qualified pattern could get the same treatment later, but that is optional.

A test should pin down that filtering results are identical. A code prefix such as "12" should match 12, 120 and 1234. Mixed-case CharCode, Name and BIC input should be matched in upper case. A leading "*" or "%" should switch to a contains match. "true" and "false" on Active should filter, and other text should leave the list unchanged. Several column filters together should apply cumulatively. For the office grid, sorting a column should still produce the same order and refresh the bindings.